Saving a sales slip that has no customer (current account) attached crashes the app when the slip fails validation. The missing-signature, empty-items, pending-campaigns and limit-problem checks each try to write a system log entry that includes the customer's ID. With no customer, that log call throws instead of showing the intended warning. The user should get the same warning notification and the save should stop cleanly, whether or not a customer is set. Logging with the customer ID should still happen when a customer is present.

In the save-validation routine, each failure branch does the same three things. It calls AppVALVIVIO.odService.AddSystemLog with enumLogType.Warn, _lm, the customer's OID and a "SLIP.Saving => " message. It raises OnNotify with a warning, and it returns false. The OID is read straight from slip.CurrAcc, so when a slip is being saved without a current account, the branch throws a null reference exception before it reaches the notification. The user never sees why the save was refused, and the exception escapes the validation. This affects the signature check, the zero-items check, the visible btnApplyGiven check and the limit-problem branch. In the limit branch, _tprf.IsChanged is set first, and that part is unaffected.

The smallest correct fix is to guard only the log call with a null check on slip.CurrAcc and leave the notification and the return as they are. I considered logging with a placeholder account ID instead, but I don't know what AddSystemLog expects for a missing account, and a zero or fake OID could produce a misleading log row. Skipping the log entry when there is no customer is honest. Another option is an early check that rejects the save when the customer is missing. That would change behaviour, though, because the existing branches only need the customer for logging, and whether a customer is mandatory is probably decided elsewhere. The signature branch passes OID without a cast while the others cast to int. I keep each call as it is so nothing else shifts.

The same null dereference appears in another page, where the report toolbar and the all-totals button build RP_SLIP_DESC from slip.CurrAcc.Code and Name. Those need the same treatment, falling back to an empty string. Further down in this file, any success-path logging or other use of slip.CurrAcc still needs a look, because the validation may pass and then hit the same null later.

A test should cover each of the four failure conditions with CurrAcc null. It should confirm that no exception is raised, that OnNotify fires with the matching localized warning, and that the method returns false. With a customer present, AddSystemLog should still be called with that customer's OID.